The pay channel code writes the error result code as a bare "-1" string literal in many places, including the order-result handler. The same failure value is repeated across order, provide, pay, reprovide and product-info paths. Callers and maintainers want one named, shared error code. That way the meaning is clear and the value cannot drift between call sites.

The order-result handler reports failure to the owning channel by calling NotifyOrderErr with the literal "-1" and the result's ResultMsg. It does this from two places: the error callback, which checks first that the channel is not null, and the default branch of the result-code switch. The literal has no name, and the same "-1" appears elsewhere for provide errors, pay responses and the reprovide and product-info dictionaries. That makes it easy to mistype, or to change in one spot and not the others.

I'll use the shared APNorbeviaResultCode.RET_ERROR from the NorbeviaUnityPay namespace, so the file needs a using for it. I won't add a local constant in this class, because the other handlers switch to the same shared code and a local copy would defeat the point. RET_ERROR must stay a string equal to "-1" so the NotifyOrderErr signature and what downstream consumers receive stay the same. The message argument does not change. A test should check that both the error callback and the unhandled-code branch still pass "-1" as the result code.